The client-notification client's Notify should return each recipient's outcome, but it reads the service's reply as a bare list. The service answers with its per-recipient responses wrapped in an items envelope, so callers probably get no usable results. Notify should hand back that list of per-recipient responses.

Right now Notify calls Command<ClientNotifyRequestArguments>(...).AsMqttResult<List<NotificationResponseCommon>>(), which deserializes the delivery payload straight into a list. The notifier replies with EntityItems<NotificationResponseCommon>, an object that holds the responses under Items, not a JSON array. So the typed conversion does not match the wire shape. The Telegram and Mailer clients have the same bug and need the same fix. I keep the public signature, Task<MqttResult<List<NotificationResponseCommon>>>, so callers don't change. Instead of the generic overload I use the AsMqttResult overload that takes a projection over the delivery: read the payload as EntityItems<NotificationResponseCommon> and return its Items. The Events using is unused here, so I drop it.

A test should register the client as a caller would and stand the API up on a local endpoint that answers with EntityItems. It should check that each recipient comes back in order with its own Success flag. For example, one user is connected and one is not, and the second gets an error.